NSURL has no way to give back its absolute URL as a string. The only per-URL value available is an opaque Uuid, so web view load tests can't check which address actually finished loading. Add the standard absolute-string accessor, `AbsoluteString()`, so callers and tests can read the full URL text, and so the load tests can assert on real addresses.

The web view test records a "finish" entry for each load that finishes, taken from the request URL of the sending UIWebView. Right now it uses NSURL's Uuid for that entry. The Uuid only proves that the same object came back. It says nothing about which address loaded, and the expected strings have to be built from that same Uuid, which makes them opaque. What I want is for NSURL to expose `AbsoluteString()`, matching the Cocoa accessor users already know. Then the test can expect literal text such as "finish http://localhost/index.html". For the file case, the test can compare against the file URL's own `AbsoluteString()`.

The new method has to live on NSURL itself, and I still need to check how NSURL stores the string it was built from. The tests should pin down a few things. An http URL must round-trip to exactly the string it was given. A file URL built from `Uri.AbsoluteUri` must report a consistent value. The existing `Assert.Same` check on `web.request.URL()` stays, so object identity is still covered even though the finish entries now compare text. The fail codes -1003 and -1100 are not affected.